When a player character is accessed through the ICharacter interface, Race and Class always come back null. That happens even after a race has been applied or a class assigned. Code working only against the interface cannot see what the character actually is. The interface should report the same race and class the character holds.

At the moment the explicit ICharacter.Class and ICharacter.Race implementations on the player character are stubs that return null. Meanwhile the character keeps its own class and race in pClass and pRace. Those are probably the fields behind the public Class property and the target of a race's ApplyToChar. So anything that casts to ICharacter loses that information. The fix is to have both interface getters return pClass and pRace directly. Going through the fields rather than re-deriving the value keeps the interface view identical to the concrete one. Before anything is set, the result is still null, which is the honest answer.

A test should roll a character and apply DefaultRaces.Elf. It should assign a fresh cClass through the public Class setter. Then it should assert with reference identity, not equality, that the interface returns the very same race and class objects. I still need to confirm that ApplyToChar stores the race into pRace.